The companion details panel in the collections window builds its focus item through a call that no longer fits the updated focus-item initializer, which now expects a product category. The panel needs to keep showing a companion's name, description, class skill and face sprite without breaking the build.

In the collections pane, the character branch calls `_itemFocus.Initialize` with the id, name, description, class skill text, a null, and the face sprite. The initializer now probably takes a trailing product category. Related call sites are moving with it: the build menu's `_buttonFocus.Initialize` is gaining an extra argument too. This call site is left behind. A companion is not a shop product, so I pass `Constants.ProductCategory.Other`. I don't want to invent a new category or reuse a reward category, since either might change how the focus widget styles or filters the entry.

I keep the name formatting, class skill string and null slot unchanged. The rest of the companion display, including the preferences label and the effects loop, does not depend on this argument. I still need to check what the focus component does with `Other`, so that no price or buy UI shows for a companion. A test should open a companion in the collections pane and check that the name, description, skill and face still render.